The auto-music wishlist call in the server API wrapper names its result type as a bare `Wishlist`. That name can now also mean the `Wishlist` namespace used by the search-music code, so the project may fail to build. The call must name the wishlist data type unambiguously while behaving exactly as before.

`getAutoMusicWishlistAsync(clientUID)` declares its return type as `Task<Wishlist>` and passes `Wishlist` as the type argument to `TaskUtil.Exec`. The search-music classes import a `Wishlist` namespace for `IWishableItem`, `TrackWish` and `BaseWish`. Once that namespace is visible, the bare name probably resolves to the namespace or becomes ambiguous, and the compiler rejects it. The type I mean is the data class `jData.wishlist.Wishlist`, so I will write that full name in both the return type and the `Exec<...>` argument.

I could add a using alias instead, or rename the namespace. An alias hides which type is meant, and renaming the namespace touches every wishlist file. The full name is local and explicit. The task name "WishlistAPI.getAutoMusicWishlistUidAsync" and the `resource` parameter stay the same, so runtime behaviour does not change. Other bare uses of `Wishlist` in this file still need a look. A check should confirm that the project builds and that callers still receive the deserialized auto-music wishlist.